The quest-category test spells out the story category's path as a raw string. If that path ever moves, this test silently diverges from the rest of the suite. It should refer to the story path the same way other tests do, so a path change is made in one place.

QuestCategoryListsMapsAndEventListsStages opens with a "tree" command on the literal path "Viewport/Content/0/Story". It then toggles Tab_All/1, waits 30 frames, and inspects and presses Viewport/Content/0/Quest. The story path appears to be the one piece of hierarchy that the class already names elsewhere. I think a `Story` member holds this exact path, but I still need to check its value before relying on it. If it differs, even by a segment, the first tree command would dump a different node. The assertions check only for "Chapter 1" and "Event 1" in the output, so they might still pass and hide the shift.

I'm only changing the story reference, by concatenating "tree " with `Story`. The Quest and UI_Layout_Quest_Event paths stay literal. I could factor those out too, but that goes beyond this need. No new assertions are needed: the test should behave identically, printing the same story subtree before the toggle.